Other test classes, such as the editor and push tests, reach into PlayTests for seeding the server's level, reading the user row and playing a level. That couples unrelated test classes to one test class. These shared helpers should live in common test infrastructure that every test class can use.

Right now PlayTests holds public statics: Level to seed C_1_L_1 on the server, UserRow, Play, ShootAndFinish, and the shooter/orbInLine constants. EditorTests calls PlayTests.Level() and PlayTests.Play, and PushTests uses all of them. A test class has become a helper library. Fixture already owns Sql, Until and Start, so these helpers belong there too. I'll move them into Fixture as public statics. They can call Sql and Until directly. Fixture needs System.Linq for Single in Shooter. orbAside becomes public with the rest so that every level constant sits in one place.

Every call site in PlayTests, EditorTests and PushTests then has to switch to Fixture. Otherwise they won't compile once the members leave PlayTests. In the editor test that is the empty Level() reset before editing and the Play after restart. Behaviour should not change, so no new test is needed. The existing play, editor and push tests should still pass unchanged.